The test fixture that starts the add-in sets XDG_CONFIG_HOME to a test config directory. Under Mono, though, the settings and working directory do not end up under that directory. They resolve against whatever XDG_CONFIG_HOME held before the fixture changed it. The tests should write their signed-in settings into the isolated test config home on Mono as well, so they never touch or depend on a real user's configuration.

Today the AddinFixture constructor sets XDG_CONFIG_HOME and then, in the same method body, creates Global.WorkingPath and writes UserSettings: the URL, an access token from Rest.SignIn(), a PageSize of 2, then save(true). The trouble is that Mono runs Global's static initialiser when it JIT-compiles a method that references Global, not when the line is reached. By then the environment variable is not yet set, so WorkingPath is probably computed from the old value. UserSettings probably depends on the same path, but that still needs a look.

I'll move the directory and settings lines after the environment call into a separate private method and mark it NoInlining. That way the reference to Global is only compiled once the variable is in place. Without NoInlining the JIT could fold the method back into the constructor and bring the problem back. A doc comment should explain why, or someone will inline it again. A test should check that the settings file and working directory land under ConfigHome.